CreateSelectedMarkerXElement builds the "Markers" XElement, assigns it to a local variable, and only then returns it. The variable serves no purpose and makes a short method noisier. The method should return the built element directly, with identical XML output.

Right now CreateSelectedMarkerXElement builds a "Markers" element from a LINQ query over the IViewPositionObject list. For each item it produces a "Marker" with an ID attribute plus child elements such as Longitude, AbsoluteDepth, and a Comment that falls back to an empty string. It stores the result in positionObjectXml and then returns it. The local name also shadows, by convention, the string parameter of the same name in UpdatePositionObjectsParameter, which is mildly confusing when reading the file. Returning the constructor expression directly removes the temporary without changing the query, element names, or null handling.

I'll keep the LINQ query syntax rather than rewrite it as method chains, so the edit stays purely cosmetic. Behaviour is unchanged, including for an empty list, which still yields an empty "Markers" element. No callers need to change. An existing or new test only needs to confirm that the serialized XML for a sample list, including a null comment, is the same as before.